The sales-order report layouts have inconsistent, opaque names (Modelo3, Tip1, modelo12 and so on), so it is hard to tell which print option opens which layout. This print action should clearly open the layout that shows items with photos and product specifications.

The handler builds a frmRelPedidoVendas for the order typed in txtDocumento and passes DrasaZa.business.Empresa.TipoRelPedidoVendas.Modelo3 as the layout. The layout enum is getting descriptive member names that carry the model number and what each layout contains, such as Modelo_1_Padrao, Modelo_7_Prospeccao and Modelo_11_OrdemExpedicao. Once the old member names are gone, this reference has to move too. Here the intended layout is items with photos and product specification, Modelo_6_ItensComFotoComEspecificProd. The company default is stored as an int in tipo_rel_pedido_vendas, so I still need to check that the new member carries the value this screen is meant to use, not just a convenient name.

I am only changing which layout is passed. The int.Parse call still throws when the document field is empty or not numeric, and that stays as it is. Every other call site using the old names, including the SalvarImprimirContextMenuStrip calls and the comparisons against the stored default, needs the same rename or the build fails. A test should confirm that this button opens the photo-and-specification layout for a loaded order.